The host-side command handler names its locals in ways that mislead the reader. Variables prefixed with "sample" hold the creature's stored state, its saved follow name, its summon flag and the effective control state, yet the prefix suggests throwaway example data. A variable named "prefab" holds the live instance looked up by id. Nearby code has similar misnomers. I want these names changed to say what the values are, with no change in behavior. The handler carries the claim, follow, transfer and loan rules, so misleading names there invite real bugs.

The command handler checks range and runs Tick so that an already-confirmed command no longer blocks. It then reads the creature's stored CompanionState, its saved follow name and whether it is a summon, and passes these to GameAccess.ControlState to get the effective state for this actor. All four values carry a "sample" prefix: sampleStored, sampleFollow, sampleSummon and sample. These values are not samples. They are the authoritative inputs to every rule that follows: the summons-disabled check, the original-summoner check, re-queueing a summon that is waiting for a slot, refusing to take over a creature that is unrevised and already follows someone, the transfer consistency check against expectedBorrower and expectedRevision, Rules.Decide, and Dispatch.

The confusion matters most where two of these values sit side by side. The transfer check compares control-state fields (Owner, Borrower) with the stored Revision. The takeover check mixes stored.Revision with control.Controller. Dispatch receives both the stored and the control state. When one is called "sampleStored" and the other "sample", it is easy to pass the wrong one. I am renaming them to stored, savedFollow, summon and control. savedFollow matches GameAccess.SavedFollow, and summon matches IsSummon. control fits because the value comes from ControlState and describes who controls the creature for this actor. Each use is a direct substitution. Every condition, comparison and reply string stays exactly the same.

The variable "prefab" holds the result of GameAccess.Instance(id), which is the live GameObject for that id. It is then used to get a Tameable for the command label. Calling it prefab is simply wrong, and elsewhere in the code base "prefab" does mean the template object. I am renaming it to instance. The Tameable lookup and the fallback to data when the object is missing stay unchanged.

I considered folding some of these locals into a small struct, or inlining ControlState at each use. That would move more code than the problem needs and would make it harder to confirm that behavior is unchanged. A pure rename keeps each condition readable against what it did before.

The same cleanup belongs in the other files with similar misnomers. In the creature patches, "beingLookedAt" becomes "hover" and the MonsterAI variable "follow" becomes "monster". The pet RPC has a ZDOID parameter called playerId while a long is called player, and the fix swaps those to playerZdoId, playerData and playerId. A package named "p" becomes "request". Each file needs the same care: every reference renamed, no new variable shadowing an existing one, and the lambda parameter renamed together with its single use. I also need to check that "summon" and "control" are not already names in scope in this handler. This method uses a Command enum, and "summon" must not collide with a field or with the QueueSummon call.

There is nothing new to test. The useful check is that the build compiles and that existing tests of the command rules still pass unchanged. These tests should cover a transfer rejected when the revision or borrower does not match, a summon touched by its owner while it waits for a slot, and an unrevised creature that already has a follow name refusing takeover. If any of those paths lack coverage, a test that pins the reply text for each would make later renames like this one easier to trust.